The pixel brightness-adjustment code in ButtonControl uses cryptic names like `o`, `p`, `sl` and `length`. This makes the scaling and the stride-based loop hard to read and easy to misuse. The names should say what each value means, and behaviour must stay exactly the same.

Right now `AdjustPixelValue` takes a byte plus `o` and `p`. It computes `pixel * o + p` and returns the result as a byte when it lies in 0..255, otherwise it clamps. The comment above it already talks about scaling by 1.2 or 0.85 with a +10 or -10 shift, so `o` is a multiplicative factor and `p` an additive offset. In the locked-bitmap loop, `sl` holds `data.Stride` and `length` holds `data.Height`. Calling a row count "length" suggests a byte count, which hides the fact that the loop bound is rows times stride. I'm renaming to `factor`, `offset`, `stride` and `height`.

These are a local function's parameters and method locals, so no callers outside this scope should need edits. I'll still check that nothing else in the method reuses the old names. The arithmetic, bounds and the `i += 4` step stay identical, so any existing output from adjusting a bitmap should come out byte-for-byte the same. A quick regression check on one known pixel, for example 200 with 1.2 and +10 giving 250, would confirm that.